In EnemySpawner, the continuation lines of the randOffset vector construction sit out of line with the first argument on the opening line, which makes the three random offset components hard to read together. They should line up, with no change in behaviour.

The randOffset expression builds a Vector3 from three UnityEngine.Random.Range calls, one each for the x, y and z components of offsetRandom. The first call sits on the same line as "new Vector3(", and the y and z calls wrap onto continuation lines. Those continuation lines are indented a few columns short of where the first argument begins, so the three calls don't stack visually. It's a readability issue only, probably left behind when the line was written or when the variable name or editor settings changed.

I'm only adjusting the leading whitespace on the y and z lines so they align under the x argument. I'm keeping the mixed tab-then-spaces style the surrounding code already uses rather than reflowing the whole statement or changing tab settings file-wide, since that would make for a noisier change. The argument order stays untouched, and so does the reversed-looking Range(offsetRandom.y, -offsetRandom.y) form. Nothing else needs to change, and there's no behaviour for a test to pin down.